The shared Zentevik widgets (label, text box, combo box, check box, slider, group box, and the BorderStatus enum) live in the LordeMex.Features namespace, even though they are general-purpose controls rather than feature-specific ones. They should be reachable from the root LordeMex namespace so other parts of the application can use them cleanly. Every designer-generated form that builds these controls has to keep compiling and working.

This designer file's InitializeComponent builds its widgets through fully qualified names. enabledDeviceUid is created as LordeMex.Features.ZentevikCheckBox, txtIdentificationNumber and txtGtin as LordeMex.Features.ZentevikTextBox, and cboContentFormatId as LordeMex.Features.ZentevikComboBox. The local labels lblContentFormatId, lblIdentificationNumber and lblGtin are declared and created as LordeMex.Features.ZentevikLabel. Once the Zentevik types are declared in the LordeMex namespace, those qualified names no longer resolve. The form class itself stays in LordeMex.Features. I am only changing the namespace qualifier, so the control types, names and layout code stay as they are.

Designer files always write fully qualified type names, so adding a using directive would not help here. I would rather edit the qualifier in place than regenerate the file and churn the layout code. Other designers need the same treatment. That includes WidgetStatus assignments that use LordeMex.Features.BorderStatus.Valid, and at least one file drops a using of LordeMex.Utility that is probably no longer needed. Files that lack those assignments, like this one, only need the constructor calls and local type declarations fixed. Resource (.resx) files that embed type names still need a look. The real check is that the solution builds and each designer opens without errors.